When a player signs in with Facebook and has no name yet, the sign-in flow fills in and trims their name using a hard-coded 15-character limit. This should follow the same limit the character appearance dialog uses. Otherwise the two can drift apart, and players end up with names the dialog would reject or cut differently.

Today, if the save game has no PlayerName, FacebookSigninFlow takes IdentityProviderFacebook.Instance.HumanReadableIdentity. If that is longer than 15, it falls back to ShortHumanReadableIdentity and takes a substring of the first 15 characters if that is still too long. The 15 is a literal repeated three times, and it has no link to the limit CharacterAppearanceDialog applies when the player edits their name. I'll expose that limit on CharacterAppearanceDialog as NameLengthLimit and reference it in all three places. That keeps the dialog as the single owner of the rule, which is better than a local constant in the sign-in flow. It matches the cleanup in PickOneDialog, where magic 9 and 5 become DailySpinData.NumberOfOptions and DailySpinData.MaxTryCount.

The behaviour stays the same as long as the dialog's limit is 15, though I still need to check what value the dialog uses now. The dialog also has to use the new member itself rather than its own literal. A test should cover a long full name with a short fallback, and a short fallback that is still over the limit and gets truncated to exactly the limit.